The repeater controls expose more public API than the app relies on. Repeater has a configurable stripe colour and a public Refresh method, and FlexRepeater has its own Refresh plus an ItemTapped event. Each of these must be kept working and documented. I want them gone, and striped Repeater rows should still use the same light grey, #EFF2F5.

Right now Repeater declares StripeColorProperty with a default of #EFF2F5, and its change handler rebuilds the items through generator.Refresh(). Decorate paints odd-indexed rows with StripeColor and restores even rows to generator.OriginalBackgroundOf(view), but only when IsStriped is set. Both controls also wrap generator.Refresh() in a public Refresh method. FlexRepeater builds its ItemsLayoutGenerator with an ItemTapped callback and calls EnableTaps() when a handler subscribes. Since the only colour used is the default, I'll put #EFF2F5 directly in Decorate instead of keeping a bindable property for it. The IsStriped logic stays as it is. FlexRepeater's generator will be built plainly, with no tap callback. Repeater keeps its own itemTapped field.

Before removing anything, I need to search the XAML and code-behind for StripeColor, for calls to Refresh on either control, and for subscriptions to FlexRepeater.ItemTapped, because any of those would stop compiling. I should also check whether ItemsLayoutGenerator still needs its tap support once FlexRepeater stops using it. A test should confirm that a striped Repeater gives odd rows #EFF2F5 and even rows their original background, that a non-striped list leaves backgrounds alone, and that toggling IsStriped still triggers a refresh.